The portability checker does not flag a free-standing geometry parameter that stores referenced Rhino geometry. A referenced-geometry source wired into other parameters goes unreported, so a file can look portable when it is not. Unwired free-standing parameters holding referenced geometry should be reported as using referenced geometry.

Right now the checker only inspects an object directly when it is an IGH_Param whose Kind is GH_ParamKind.input and whose SourceCount is 0. A free-standing parameter on the canvas has Kind floating, not input, so it never passes that test. Its referenced geometry is ignored, so the checker misses the free-standing parameter that actually holds the reference. The comment's idea still holds: wired parameters only receive data from objects that get checked themselves, so the SourceCount == 0 condition should stay. Only the kind test needs to change, to floating, and the comment should say "free-standing parameters" to match.

In the test I'll add a second floating parameter wired to the same source and pass both into the solved document. The source should now be reported under UsesReferencedGeometry. The wired floating parameter should not be reported, because it has a source. The total rises to three results. The existing results for the component with two referenced inputs and for the data-output entry should stay as they are.